The supplier test that opens the account catalog lookup finds the row with account "9901 0002" by scanning a fixed 99 rows. That guess breaks if the grid holds fewer rows, and it misses the account if it lies further down. The test should search exactly the rows the grid actually holds.

Right now the lambda passed to AlAbrir for frmDot_CatCtaDesMay scans Enumerable.Range(0, 99) and picks the first index whose grdCuenta(intR, 0) text equals "9901 0002". It then clicks that row and presses button 4. The 99 is a hard-coded guess at the row count. If the catalog has fewer rows, indexing past the end probably throws before the match is reached, depending on how the grid handles it. If the catalog has more rows and the account sits past row 98, First finds nothing and fails. Either way the test depends on how much data the catalog holds, not on the behaviour it checks.

I will bound the range by the grid's real row count. I take that from grdCuenta.DataSource cast to DataView and use its Count. I am assuming the form binds the grid to a DataView, which is worth confirming. If the form binds something else, the cast fails. Nothing else in the test needs to change. It should still pin down that clicking a row other than the first selects that account.